When an input or output file name is passed on the command line, it comes back lower-cased, and a leading "/" is treated as a switch prefix. On case-sensitive file systems, or with absolute Unix paths, the tool then opens the wrong path. Values must come back exactly as typed.

Today the parsing loop lower-cases each command-line element with ToLowerInvariant before storing it in arguments. It checks for any of the ParamSeparators, and the existing comment implies that a matched prefix is dropped from the stored text. The method that fetches the value after a switch then returns this.arguments[switchIndex + 1]. That value is already lower-cased, and if it began with "/" it has lost that too. So "/Data/In.a2l" cannot come back intact. I can't simply stop lower-casing, because switch lookup relies on the normalised form to match case-insensitively.

My plan is to keep a second list, givenArguments, filled with the raw element on every iteration, and read the value from it at the same index. This only works if arguments also gets exactly one entry per element, so I need to check that the rest of the loop never skips or merges entries. I'll update the comment so its example shows the raw "-o" instead of "o". Tests should check that "-i /Data/In.a2l" returns that exact string and that an upper-case switch such as "-I" is still recognised.